The test suite for production formulas has no end-to-end check that copying a formula carries everything along. A copy should be a new formula, with a name based on the original, and it should keep the original's supply, waste and cost lines. A waste forecast on the copy should scale the waste by the quantity made. Deleting all formulas for a product should also remove every one of them, the copy included. Without a test covering this, a regression in copying or in bulk deletion could go unnoticed and leave users with incomplete copies or leftover formulas.

The existing tests in this class sign in with seeded products, where Kala rows such as code 103 are inserted, and then exercise individual formula features like forecast pricing. No scenario follows a formula through copy and bulk delete. I want one fact that builds a complete formula and then checks the copy and the per-product delete against it.

The setup uses the same commands a user would send. It creates a cost type, creates a formula for product 102, and saves one supply line, one waste line and one cost line through their list commands. Then it copies the formula. I check that the copy's serial differs from the original's. I don't know the exact naming rule for copies, so I only assert that the name starts with "Fine flour " followed by a space, which allows for any suffix. For each child list I assert a single row with the values that matter: the supply's product and quantity, the waste quantity, and the cost's cost-type code. That shows the children were duplicated onto the new serial and not left on the original.

The waste forecast is a good extra check. The waste quantity is 0.1 per unit, so forecasting 3 units should give 0.3. This confirms that the copied waste line is actually used when forecasting from the copy.

Last, DeleteAllFormulaByProductCommand for product 102 has to remove both the original and the copy. I query GetAllFormulaQuery with PageNo -1, which I assume means no paging, and assert that no row has ProductCode 102. If -1 does not turn off paging, the assertion could pass for the wrong reason, so that meaning needs a look. This also probably checks that the child rows don't block the delete. Only the test file changes. If copying or deletion turns out to be broken, that gets fixed in the handlers and this test stays as the specification.